While assets download on the intro screen, the progress readout can misbehave. If the total download size is unknown or zero, the percentage divides by zero and shows garbage, and without a size list the number never moves, so the game looks frozen. Also, after a disk-space error a retry does not start from a clean state. Downloads should show sane, advancing progress and recover from a space error the same way they recover from a network error.

In the DOWNLOADING draw case, the percentage is computed as bytesReceived over bytesRequired, cast to float, then times 100. When bytesRequired is zero, that yields NaN or infinity before the int cast, which prints nonsense. In the update path, bytesReceived is only filled in inside the branch that has a size list. When there is no list, it stays put, so nothing on screen moves. I'll guard the division with bytesRequired > 0 and fall back to 0%. In the else branch, I'll set bytesReceived to the sum of the download_scenes, download_flash and download_video progress values, each skipped when its request is null, scaled by 1000. That gives a rough "thousandths" counter that at least rises. It's not a true byte count, and since bytesRequired is probably zero in that case, the percentage will still read 0. But the change in bytesReceived should keep the elapsed-time and stall logic seeing movement; I still need to check how that logic uses it.

The cleanup block that unloads the bundle and drops the requests currently runs only for NETWORK_ERROR. SPACE_ERROR leaves them alive, so a retry would reuse stale state. I'll widen the condition to cover both. Tests should pin down three things: 0% when bytesRequired is 0, a bytesReceived that increases with no list, and a released bundle after SPACE_ERROR.